The printing test championship stores each starter's series as two comma-joined numbers, which is not how the result input writes them. The printouts are therefore never checked against realistic series data. The fixture should give each of the four "LG Herren" starters four series, stored the way real results are stored. Printing with series columns must then work end to end, including when a club label has no room left.

The fixture builds each CS_START_RESULT row's series as (97 - i) + "," + (98 - i), giving two comma-separated values. The result input writes series '$'-joined, so this string probably does not split into the series columns the print objects expect. The comma also collides with the decimal comma used in values like "100,8". The checks therefore pass without exercising the series layout. I build the value with string.Join("$", ...) over four numbers and vary the last one by 2 * i so starters differ. I keep result at 390 - i * 5 and leave the start plan, clubs and team alone. I also update the class summary so the fixture's documented shape matches the data.

With more series, PrintSeries.Count grows and iClubWidth shrinks. It can be zero or negative, and then the while loop keeps cutting sClubLabel until it is empty. The next Substring on an empty string would throw. So that loop also needs a guard on sClubLabel.Length > 0, letting it stop at the empty string. A test should pin down that printing this fixture completes and that series columns appear.